The HUD and win-screen code keeps looking up components on the same objects over and over. Every time the active player's info refreshes, the turn, name, crawfish and coin labels each fetch their Text component first. Both win-screen fade coroutines fetch the CanvasGroup several times per frame for as long as the fade runs. This is wasteful, and a missing component only shows up as an error mid-game. The UI should work with the Text labels and the win screen's CanvasGroup directly, and the on-screen behaviour and fade timing should stay exactly as they are.

Right now the refresh block runs only when activePlayer is non-null. It writes "turn " plus the turn number, the player name, crawfish over CrawfishCap, and coins over the value read from PlayerPrefs under "CoinsToWin". Each of the four writes goes through GetComponent<Text>() on its field. FadeInWinAnimation and FadeOutWinAnimation are worse. On every loop pass they call GetComponent<CanvasGroup>() up to three times: once for the while condition, and once each to read and write alpha inside the Lerp/Clamp expression. FadeOut then does one more lookup to snap alpha to 0. The cost comes entirely from treating these fields as generic objects that must be searched every time.

My approach is to have turn, playerName, crawfish and coins be references to Text, and winScreen a reference to CanvasGroup, so each use reads the component straight off the field. I could instead cache each component once in Awake while keeping the old field types. But that adds extra private fields and still leaves a wrong assignment to fail at runtime. Typing the serialized fields directly lets the Inspector accept only objects that actually carry the component.

The fade logic must not change. FadeIn still sets interactable to true, lerps toward 1.1 scaled by i * Time.deltaTime * fadeSpeed, and clamps to 0..1 until alpha reaches 1. FadeOut still sets interactable to false, lerps toward -0.1 at half speed, then forces alpha to 0. Only the way the CanvasGroup is reached differs, so the loop exit conditions and the counter i behave as before.

What else needs to change: I still have to check the field declarations and make sure they become Text and CanvasGroup. Any other use of these fields in the rest of the class, for example SetActive or transform access, must still compile against the new types. Changing a serialized field's type probably drops or invalidates the references already assigned in scenes or prefabs, so those need re-dragging in the Inspector. A test should confirm that the four labels show the same strings after a player switch, and that the win screen ends fully opaque and interactable after FadeIn, and at alpha 0 and non-interactable after FadeOut.